Several test classes each define their own private reflection helpers for reading, writing and calling the game's hidden fields and methods. The copies are near-identical and have drifted: some cover public members, some do not, and the names differ. The suites should share one set of helpers.

LevelTests declares static Get, Set and Call helpers that look up an instance field or method by name, with both non-public and public binding flags. LevelRulesTests has the same Get and Set. FirstScreensTests has SetPrivate, which only looks at non-public fields. HubTests writes the reflection inline in SkipWait. The GameTest base class offers only a generic Private<T> reader. I'll put protected static Get, Set and Call in GameTest, since every one of these suites already derives from it. I'll keep them untyped, because the callers already cast the result themselves, as with the Player and Waves properties. Private<T> goes away, so I still need to check for any caller left on it.

With the base helpers in place, LevelTests drops its own copies and its properties resolve to the inherited ones. No behaviour should change. The other suites switch over the same way. That includes FirstScreensTests and HubTests, which now also match public fields. That is a harmless widening, because "totalTimeElapsed" is probably private either way. The System.Reflection using may now be unneeded in some files, which is worth a look. The existing tests, run unchanged, should pin this down: they still pass and still reach the same fields.